When a landing (podest) fragment is converted, the vertical-edge points (liPol_KrawPionowa) and the upper and lower dimension points (liPol_DimPtsGorne, liPol_DimPtsDolne) are shifted and rescaled for every fragment type. These lists should only be transformed for the fragment type that actually uses them, so other fragment types do not end up with wrongly moved or scaled geometry.

At present the conversion block first rescales liPolPodstopnie. It then always walks liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. For each point it subtracts convPt and divides Y (and probably X) by scaling. That happens whatever indexFragmPol is. These lists probably belong to the fragment variant where indexFragmPol equals 7. If the conversion runs for another variant while the lists still hold data, or if the lists are shared and already converted, the points get offset and scaled when they should not.

The smallest fix is to fold the condition indexFragmPol == 7 into each loop's condition. For any other fragment the loop then exits before its first pass and the lists stay as they are. Wrapping the three loops in one if block would work equally well. I keep the change inside the loop headers so the structure stays as it is. A test should confirm two things: with indexFragmPol == 7 the three lists are translated and scaled as before, and with any other value they come back unchanged.